In the mission select popup, missions are chosen by tapping once to select and tapping again to start, and the selected mission pulses in scale. When the popup is closed with its close button, the pulsing mission keeps its enlarged or animating state, and the old selection is remembered. On reopening, a mission can look stuck at the wrong size or start on a single tap. The popup should always reopen clean, with every mission at normal size and nothing selected.

Selecting a mission sets m_NowSelect and starts an endless yoyo scale tween on its rectTransform. Deselecting, starting a mission, and the other reset path around the middle of the class currently call DOPause and then DOScale(Vector3.one, 0.1f). Pausing does not remove the looping tween. It stays attached to the transform, and a new scale tween then competes with it on the same property. A later DOPlay or DORestart on that target could also bring the old loop back. The close-button handler does even less: it only plays the button sound and hides m_MissionSelectGo. It leaves the tween running and keeps m_NowSelect and m_BeforeSelect. Because Btn_MissionSelect treats m_NowSelect == Missionindex as the confirm tap, the first tap after reopening can go straight to StartMission.

I'll replace DOPause with DOKill everywhere the code resets a mission's scale, so the loop is gone before the tween back to one starts. The close handler will do what the existing reset block does: kill and rescale every entry in m_Mission, then set m_BeforeSelect to -1 and m_NowSelect to -2. I'm choosing DOKill over DORewind because rewinding a yoyo loop can snap the scale abruptly, and the code clearly wants a short ease back to one. Other places that reset selection may need the same treatment and still need a look. A test should select a mission, close the popup, and reopen it. All scales should be one, no tweens should remain on the targets, and a single tap should only select.